The Artists panel's filter bar has no country filter, unlike other browse panels. Users who want artists from a given country can only scroll through the full list. Artists browsing should offer a country menu that narrows the list to artists from the chosen country, and a menu test should confirm the filtering works.

The scene setup builds the artists filter tab by calling Filters with the artists browse panel and two false flags. Judging by how the test reaches the control as FilterBar[1].countryButton, the first flag probably switches on the country button, so artists get no country button today. The browse and filtering paths are already shared with other panels. Turning that flag on should be the whole fix, rather than building a separate country control for artists. I still need to check that artist entries carry a country value the shared filter can read.

For the test, I'll extend A10_BrowsePublicRoomsAndArtists instead of writing a new one, since it already opens ArtistsPanel and shows the browse list. After the existing show, it clicks the artists bar's country button, then AllSelector, then Country[3], waits, and shows again. The test should pin down both directions of the filter: after choosing the country, "ME AUTHOR" is still listed and OTHER ARTIST is gone. The country index depends on the test data, so that choice is probably fragile if the fixtures change.